Every test class builds UI fixtures with its own private helpers. MatchTests has Ui<T>, SocialTests has Child<T> and Tabs, ComponentTests has Add<T>, and SettingsAndDataTests has Toggle. They do nearly the same thing in slightly different ways, for example whether they pass worldPositionStays when parenting. That makes the suites harder to read and to keep consistent. I want the fixture code in these test files to use one shared way of creating child objects and tab widgets. Each test should build the same HUD and UI objects it builds today.

In MatchTests, Hud() builds the score, time, round and bonus HUD through an internal Ui<T>(name, parent) helper. That helper creates a GameObject, parents it with SetParent(parent.transform, false) when a parent is given, and adds the component. SocialTests has Child<T>, which parents without the false flag. ComponentTests has Add<T>, and SettingsAndDataTests has Toggle. Each class reinvents object creation with small differences. The other test files are moving to shared Kid, Tab, Txt and Shown helpers, which probably live on the GameTest base class. MatchTests should follow them, so I am dropping Ui<T> here.

I could keep Ui<T> and promote it to the base class. But the shared Kid helper returns a bare GameObject, and callers chain AddComponent. A root object is just new GameObject(name).AddComponent<T>(). That is already short, so a generic wrapper adds little. For the children (major, minor, timeText, roundText) I use Kid(parent.gameObject, name).AddComponent<Text>(). The roots (score, time, round, bonus, simule) become plain GameObject constructions. The field assignments stay as they are, and so does round.gameObject.SetActive(false).

One thing to check is whether Kid parents with worldPositionStays false, as Ui<T> did. For these Text children under fresh root objects at the origin, it probably makes no difference, but it is worth confirming. The match tests that read majorText, minorText, timeText, roundText, warn and bonus should pass unchanged. They pin down that the HUD wiring still links each UI component to the same child Text objects. No new test is needed. The point is that the existing assertions keep passing with the shared helpers.